The template link controller still uses the old localization keys and the old permission category. Its messages refer to the resource by a Chinese-named string key, `实体级关联`. Its operation-log entries use the old verb keys `新增`, `删除` and `更新`. Its permission checks ask for `CredentialType.Designer`.

The other template-scoped controllers are being brought onto a consistent English naming scheme with generic create/update/delete operation keys. They are also moving to a single template credential. Template links should follow the same scheme so that messages, audit logs and permission checks behave the same way across every template sub-resource.

Today this controller handles template hyperlinks whose `HyperLinkType` is `Link`. It builds every not-found, name-conflict and server-error message from `CoreString.实体级关联`. That covers not-found, name-conflict and server-error results on save for add, update and delete. The system log's Operation text comes from `CoreString.新增`, `CoreString.删除` or `CoreString.更新` combined with that same resource key.

Each mutating action calls `_credential.Validate(profile.Id, entity.Owner, CredentialType.Designer, TimeSpan.Zero)` before writing to the repository. Those actions are add, delete, update, sequence update and state update.

Sibling controllers are being migrated together with this one. The field-condition controller moves from `CoreString.Condition` to `DataFieldCondition`. The email controller moves from `RESOURCE_TEMPLATE_EMAIL` to `TemplateEmail`. The control controller moves from `Constraint` to `Control`. All three switch their operation keys to `OpObjectCreate` and the other generic verbs, and their credential checks to `CredentialType.Template`. The CoreString table and the CredentialType enum are probably being reshaped as part of this.

If this controller keeps the old keys, it either stops compiling, if the old members go away, or drifts out of line with the rest of the template area. I therefore rename every `实体级关联` reference to `CoreString.TemplateLink`. I also map the three verbs onto `OpObjectCreate`, `OpObjectDelete` and `OpObjectUpdate`, which the sibling controllers already use.

For the permission check I substitute `CredentialType.Template` for `Designer` at every call site. I keep the `TimeSpan.Zero` argument and the existing null-means-allowed convention, where a non-null mask returns `Conflict`. I considered keeping `Designer` and only renaming strings, but the email controller was already on `Designer` and is moving to `Template`. Leaving links behind would make the same user able to edit a template's emails but not its links.

A finer-grained credential, such as a link-specific flag combined with Write, is another option. The control controller is dropping exactly that kind of combination in favour of the single `Template` value, so I follow it.

The controller's behaviour otherwise stays as it is. The checks on `HyperLinkType.Link`, the name-conflict predicates, the `ExecFilter` handling and the structured `_logger` messages keep their current form.

One quirk remains. `UpdateTemplateLinkSeq` checks existence with `e.Id == id` only, without the link-type filter, while the other mutating actions include it. I keep it as it is, since this work is about naming and credentials.

I also need to confirm that `TemplateLink`, `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete` exist in `CoreString`, with resource entries for every supported culture. A missing entry would surface as a raw key in responses. I should also check that the credential service resolves `Template` for the owner id passed here.

Tests should pin down three things. First, a user holding template rights but not designer rights can add, update, reorder, change the state of and delete a link. Second, a user without template rights gets a `Conflict` from each of those actions. Third, a missing link returns `NotFound` with the localized TemplateLink text, and a duplicate name returns `Conflict` with it. It is also worth asserting that the system log Operation for create, update and delete carries the new localized strings.